The facts form still wires its grid events to handlers with leftover default names. gridView1_RowUpdated, gridView3_RowUpdated and gridView1_MasterRowGetChildList don't say which grid they serve. gridDimension_RowDeleted doesn't match the gridDimensions view it belongs to. Anyone reading the designer file or the code-behind has to trace each handler back to find out which grid it handles. I'd like each handler named after its grid, so the facts and dimensions grids read clearly. Behaviour must stay exactly the same: every event still reaches the same logic.

In the designer, the gridDimensions view subscribes RowDeleted to gridDimension_RowDeleted and RowUpdated to gridView3_RowUpdated. The gridFacts view subscribes MasterRowGetChildList to gridView1_MasterRowGetChildList and RowUpdated to gridView1_RowUpdated. The gridView1/gridView3 names look like default names that survived after the views themselves were renamed. The singular "gridDimension" is just inconsistent with the view's name. Other handlers on these same views already follow the grid-name pattern, such as gridFacts_CellValueChanged, gridFacts_RowDeleted and gridFacts_ClipboardRowPasting. So the odd ones stand out.

The fix is a rename on both sides. The designer subscriptions become gridDimensions_RowDeleted, gridDimensions_RowUpdated, gridFacts_MasterRowGetChildList and gridFacts_RowUpdated, and the method definitions in the code-behind get the same names. The two sides must match exactly, or the form stops compiling. I'll leave gridConcept_CustomUnboundColumnData alone even though it is attached to gridDimensions. It may be shared with another view, so that needs a look before renaming it. Editing the designer by hand is fine here, because the change only touches handler names and the designer will regenerate the same lines.

While I'm in the code-behind, I'll tidy a few nearby things that cost nothing. The local cloonContext in the dimensions row-updated handler becomes clonedContext. I'll drop the unused System.Data.SqlClient using, the unused GridView local in the paste handler, and the trailing bare return. The sibling forms have similar clutter in their PreviewKeyDown handlers: a redundant BaseView temporary, and a local named gridView1 that shadows the naming scheme. There are also redundant global:: usings. I'll clean those up the same way.

None of this should change behaviour. A manual check is enough: the form builds, and then I try each action. Editing a fact row still saves. Adding a dimension to a focused fact still copies the context, or reuses an equal stored one. Deleting a dimension still marks it for removal. Expanding a fact still lists its detail rows.